In demo mode the vehicles have no GameManager reference, but some code paths still write to it. A demo vehicle that is marked active, gets wrecked, or takes damage throws a null reference. Closing the cargo doors also plays the door-open sound. Demo vehicles should run without errors, and closing doors should sound like closing.

Awake only looks up gameManagerScr when !demo. The comment there says every use is gated behind active or !demo, but active is not a reliable gate. A demo vehicle can be flagged active, and then Update writes playerSpeed and playerRot into a null gameManagerScr. DamageReceiver writes gameManagerScr.wrecked on a "body" hit with no demo check at all. I will gate the Update block on active && !demo and guard the wrecked write with !demo. The local wrecked flag still gets set, so demo vehicles still behave as wrecked. I will also fix the comment so it no longer suggests active is enough. I am not going to look up a GameManager in demo mode, because demo scenes probably lack one.

Separately, the door-close branch toggles doorOpenSFXObj. It should toggle doorCloseSFXObj, which the class probably already has wired up. That needs checking in the prefabs. The sibling vehicle scripts have the same null-access and door-sound patterns and need matching fixes. Carrier also damages gameManagerScr in DamageReceiver. A test should spawn a demo vehicle with active set, wreck it, and confirm nothing throws. It should also check that closing the doors enables the close sound object.